The I/O module wrapper can't be attached to a node on an open CANopen network. Without that, its output and input calls, such as Dout8Write, have no device to talk to. Users need `Init(canObj, nodeID)` so they can bind the object to a node and get native errors back as exceptions.

The class already wraps a native I/O object, `cmlIO`, and its methods call `getString(err)` to turn a native `CML.Error*` into exception text. That helper probably isn't defined in this class yet, so I'm giving it a local private one. Other wrapper classes get the same helper. Init stores the `canOpenObj` in `cObj` so the managed network object stays referenced. It then calls `Module1.IoModuleInit` with `cmlIO` cast to `ElrivoIO*`, the network pointer from `canObj.cmlCanOpen`, the node ID, and null settings, and throws on a non-null error. One edge case: `cObj` is assigned before the native call, so it stays set even when init fails.

I'm also adding a private teardown, `ind()`, that deletes `cmlIO` and nulls it. Its name is unclear, and whether Dispose calls it still needs a look. A test should check that a failing init throws with the native error text. It should also check that after a successful Init, calls like Dout8Write reach the module.